Operators have no way to configure an SMTP server and password of their own in the system's settings, and no way to make outgoing mail use that server instead of the usual send path. They need these settings so that mail delivery can be redirected when the regular sending route does not suit their setup.

The settings enum in DorneNia.EnumTypes currently ends at TlsInboundMailAddSignatureInfoAttachment = 284. Each entry carries a DefaultDescription attribute that supplies the default value, the value type and the validation. I plan to add three entries after it. SmtpServer = 285 defaults to an empty string and uses RegExFilter "\n|\r" to block line breaks. SmtPassword = 286 works the same way but has DescriptionType.SecureString, so it is handled as a secret rather than plain text. OverrideRegularSendMail = 287 is a Boolean that defaults to "false", so nothing changes for existing installations until someone turns it on. The spelling SmtPassword is unclear, but once stored values refer to it the name has to stay.

The numbering continues in sequence so that persisted keys stay stable. The sending code then has to read these settings, which probably happens in other files. A test should check the default values and the line-break filtering.